The network status indicator no longer matches the communication status service. That service cannot tell wired from wireless, and its availability-changed notification now carries only whether the network is available. The indicator should keep showing availability correctly and fall back to the wired icon.

Right now the component seeds its icon in OnParametersSet by calling SetValues with CommunicationStatus.IsNetworkAvailable and CommunicationStatus.IsWireless. It then subscribes to NetworkAvailabilityChanged with a sender-and-args handler. That handler reads e.IsAvailable and fetches IsWireless from the service again each time. The service in this version exposes no wired-or-wireless flag, and its event hands over a plain availability value. Both the initial call and the handler therefore depend on members that are not there.

The code reads a wireless flag again from the service each time. There is no source for that flag, so I would rather say plainly that this version cannot tell the two apart. I will pass false for the wireless argument in both places, so the wired icon always shows, and update the comment to say so. The handler takes the single availability argument and still marshals StateHasChanged through InvokeAsync, because it can fire off the renderer's thread.

Any other consumers of IsWireless or of the old event arguments probably need the same look. A test should check two things. First, the starting icon follows IsNetworkAvailable and uses the wired variant. Second, raising the event with true and then false updates the icon, triggers a re-render, and never shows the wireless icon.